Loading domain information and primary key columns on a paged table object misbehaves when it runs more than once. Each load attaches another paging handler, so later page changes run the reload several times. A failed domain info lookup is also passed on as if it had succeeded. Paging should reload each piece exactly once per page, and only from data that loaded successfully.

The load methods hook LoadDomainInDataSet_AfterPage and LoadPrimaryKeyColumns_AfterPage onto AfterPage with += every time the initial load succeeds, and for domain info only when it also finds data. If the same object is loaded twice, the delegate is attached twice and every page change repeats the work. I want to unhook the delegate with -= just before the += in both places. That is harmless when nothing is attached yet, and it is cheaper than adding a flag to track subscription. A new EventHandler wrapping the same method compares equal, so removal does work.

In the domain after-page handler, LoadDomainInfo's Result is thrown away and LoadDomainInDataSet always receives objDomainData, which may be unset or stale after a failure. I mean to check IsSuccess and skip the data set load when it fails. The CollectionPaged notification still fires either way. A test should load twice and then page once, checking that the handler runs once. It should also show that a failed lookup leaves the data set alone.